Several numeric helpers give wrong answers today. When a ComplexUndefinied has its AngleType set to degrees, dividing it (by the operator or BVMathFunctions.Division), taking 1/z, Sqr and Real come out wrong. An angle that is only meant to change how it is read ends up changing the result. Separately, BVStrMath.Multiplos and BVMathFunctions.RoundNumber sometimes drop the last figure of an ordinary value such as 0.0033 or 0.0029. They show one digit less than the value really has. Both problems need fixing and need tests that lock them down.

The division routines build their result from a ComplexPolar, which works in radians, but they, Sqr and Real all take Z.Angle. Z.Angle probably reports the angle in whatever unit AngleType names. So a value set to Degree gets degrees passed in where radians belong. The fix is to read the angle through Polar.Angulo in /, in R / Z, in Division, Sqr and Real. My test takes 2i with Degree set and checks five results: divided by 1+i, by the operator and by Division, it gives 1+i, 1/(2i) gives -0.5i, Sqr gives 1+i, and Real gives 0. Each of these depends only on the modulus and the angle in radians.

The lost figures come from truncation. Multiplos keeps num and SigNum as Single and calls Int on products like SigNum*num*1000. For 0.0033 that product probably lands just under 33, so Int cuts it to 32. RoundNumber has the same Int on a Double product. Rounding up instead would change what these functions mean, because they truncate on purpose. So I keep Int and wrap the product in CDec first. CDec keeps only the decimal digits the Double really carries, which removes the noise. I also widen the locals to Double and drop the Single suffixes on the larger scale factors.

The test walks the small bands, the units band and the giga band. It covers milli, micro, nano, pico, femto and atto (2.2E-16 should read "220a"), the units band with 4.7 and 8.2, and the giga band with 8.2E9. It also checks one TDecimales case and RoundNumber(0.0029, 2). The test stays inside the existing culture-restoring Try, because the output strings use a decimal separator and depend on culture.